When a superadmin resets a bridge and the bridge restarts and drops its link while the app is still waiting on it, the reset flow can get stuck or leave the page locked, with the device list disabled and the loading overlay still up. The bridge should still be associated and released like any other, and the page should become usable again. A test should cover this case.

In the reset flow, `m_waitForDisconnection` is set and then the code waits 10 seconds, but `m_disconnectionEnded` is only cleared afterwards, just before the wait loop. A disconnection that happens during that delay, such as a bridge restarting right after its reset, is therefore probably wiped out, and the loop waits for an event that has already passed. `m_discoveryEnded` is not cleared before `ResetBridge` either. I will clear both flags before arming their waits. In the connect loop, `deviceToConnect++` can run past the end of the bridge list, so I will wrap it with `% m_bluetoothBridgeList.Count`. When a send attempt fails, `counter` and `nbSend` should still advance so the loop ends. The Bluetooth error path re-enables `btnReset` and `cbAllDevice`, but it leaves `slDevicesList` disabled and the loading overlay shown, so I will fix both. The device and bridge lists also need clearing before they are refilled on appearing, because a second visit probably duplicates entries.

The test runs the scenario in a new session with three switches. It selects the first switch, presses reset, and waits until its `DeviceId` drops to 0. It then power-cycles the switch mid-wait and requires `btnReset` to become enabled again within the allowed time. Finally it asserts that every switch ends with `DeviceId` 0. Cleanup in a `finally` block restores power and the superadmin flags, so later tests are not affected.